Split hands in blackjack are settled wrongly. If I split, stand on the first hand and then bust the second, the round ends at once. The dealer never plays, and the standing first hand is lost with the rest of the bet. When the dealer does play against split hands, several things go wrong. A push gives back the whole bet instead of that hand's half. A busted hand can count as a win when its total is higher than the dealer's. A dealer bust pays both hands even if one had busted. Each split hand should be settled on its own half of the bet.

Today, when the player busts, the game ends the round if there is no split (m_nPlayerCards2 == 0) or if play is already on the second split hand (m_nWhichSplit == 1). It clears the betting chips and stops the player. A bust on the first split hand only moves play to the second hand. So a bust on the second hand throws away a first hand that is still standing: the dealer never plays, and that hand is never compared.

I want the round to end on a second-hand bust only when the first hand is also over 21, which I can check with EvaluateHand on m_nPlayerHand1. In the remaining case the first hand stands and the second busted. There I set m_nAfterPlayerPlaysTime to 2000 so the dealer takes a turn after a delay. I expect that timer is what starts the dealer's play after the player finishes, but I should confirm that before relying on it. Reusing that path seems better than writing a separate settlement for the mixed case, because the dealer logic already compares the split hands.

Once a busted hand can reach the dealer's turn, the settlement code has to handle it. When the dealer busts, the current code pays m_nCurrentBet * 2 without exception. If either split hand is over 21, only the other half should pay, which is m_nCurrentBet. Without a split, m_nPlayerCards2 is 0, so hand 2 probably evaluates to 0 and the full payout stays. In the split standoff, a push currently returns m_nCurrentBet per hand, yet each hand only staked half. A push should return m_nCurrentBet / 2. A loss has to include nPlayerScore > 21, because otherwise a busted 24 against a dealer 20 falls through as a win. The m_nFirstHand accumulation keeps subtracting half the bet per lost hand, so its meaning is unchanged. An odd m_nCurrentBet still truncates when halved, and I am leaving that as it is.

A test should split, stand on the first hand and bust the second, then check that the dealer plays instead of the round ending. With that setup, a dealer bust should pay exactly m_nCurrentBet. If the dealer pushes the standing hand, the chip stack should gain m_nCurrentBet / 2 for that hand. A busted hand should count as a loss whatever the dealer scores. Busting both split hands should still end the round immediately, and a bust with no split should behave exactly as before.